The COM interop declarations for the Redemption wrappers mark their type-library flags with bare numbers such as 0x40, 0x100 and 2, and they write the interface flag value in mixed forms, some with an explicit short cast and some without. A reader cannot tell from these numbers that a member is hidden or is the default collection element without looking the values up. These attributes should read clearly and be written one consistent way. The metadata they produce must stay exactly the same, because vtable order, DispIds and flags have to keep matching the type library.

Today the hidden members in IRDOItems, which are _Restore, _Restore2 and Placeholder1 through Placeholder6, carry TypeLibFunc(0x40). GetEnumerator at DispId -4 carries TypeLibFunc(0x100), and the interface itself is marked TypeLibType((short) 0x1040). The same pattern repeats in IRDOFolders, IRDOIMAPAccount, IRDOHTTPAccount, the task, timezone and user-property interfaces, and in StringsClass, which uses TypeLibType(2) and TypeLibFunc((short)0x40). None of this is wrong at runtime. The problem is that the intent is buried in magic numbers, and in some places a comment has to explain the number instead.

Both TypeLibFuncAttribute and TypeLibTypeAttribute already have a constructor that takes a short and one that takes the matching flags enum. So I can swap each number for its enum member and get the same stored value: 0x40 becomes TypeLibFuncFlags.FHidden, 0x100 becomes TypeLibFuncFlags.FDefaultCollelem, and the class's 2 becomes TypeLibTypeFlags.FCanCreate. The attribute's Value ends up identical. The vtable order, the DispIds and the placeholder members are not touched, which matters because the comments here say the declaration order is the vtable order.

For the interface-level 0x1040 I only drop the redundant (short) cast and keep the number. That value is the dual and dispatchable flags combined, as the comment on IRDOSyncMessagesCollection says. Spelling it as an OR of two enum members on every interface would add noise, and the aim here is consistency, not a new notation. The cast isn't needed because 0x1040 is a constant int that fits in a short, so it converts implicitly and the short constructor is still chosen. A non-zero int literal never converts implicitly to an enum, so there is no ambiguity with the flags overload.

I have to be careful to preserve the existing flags and not "correct" them while I'm in here. In StringsClass the GetEnumerator at DispId -4 is marked hidden (0x40), while the interfaces mark their enumerator as the default collection element (0x100). I translate each one faithfully rather than unifying them. The comment on IRDOHTTPAccount that explains the hidden flag by its numeric value should now name the flag, so the comment matches the code. The StringsClass comment that mentions "the 0x40 flag" still reads correctly next to FHidden, so I can leave it.

This touches many files in the namespace, not just IRDOItems. Every TypeLibType((short) 0x1040) and every numeric TypeLibFunc should get the same treatment, so no file is left in the old form. I still need to search the rest of the project for remaining numeric TypeLibFunc and TypeLibType uses, including any values other than 0x40, 0x100 and 2, and map each to its correct enum member or leave it numeric if there isn't a clear single name.

A test should use reflection on the compiled assembly and pin down that nothing in the metadata moved. For IRDOItems, TypeLibTypeAttribute.Value should equal 0x1040, GetEnumerator's TypeLibFuncAttribute.Value should be FDefaultCollelem, and each _Restore and Placeholder member should be FHidden. For StringsClass, the type should be FCanCreate and GetEnumerator FHidden. The test should also check that the declared method order and DispIds are unchanged, because that is what late-bound and vtable calls depend on.